When a pre-converter is passed to RecursiveConvert, its result is discarded in two places. Leaf types get the scalar converter applied to the original type, and fixed-size arrays take their fixed-size status and rank sizes from the original type. The pre-converted type should feed the rest of the conversion instead.

RecursiveConvert first runs the preConverter to get `result`. Two places then go back to `typeToConvert`. In the element-type branch, once the converted underlying type differs from `elementType`, the code checks `typeToConvert.IsFixedSizeArray()` and uses `typeToConvert.GetRankSizes()` to rebuild the array. In the leaf branch it calls `scalarConverter.Invoke(typeToConvert)`, which overwrites whatever the pre-converter returned for a scalar. The existing comments describe this. A pre-converter that changes the rank sizes, turns a fixed-size array into a variable one, or rewrites a scalar therefore has no effect.

The fix is to read `result` in both places: the fixed-size check, the rank sizes passed to MakeFixedSizeArray, and the argument to scalarConverter. The comments need updating to match. When there is no pre-converter, `result` probably still equals `typeToConvert`, so that path should behave as before, but I want to confirm that. I also need to check that `elementType` comes from `result` and not the original type, so the array branch stays consistent.

Tests should cover three cases: a pre-converter that rewrites a scalar, with the scalar converter then seeing the rewritten type; a pre-converter that changes a fixed-size array's rank sizes, with the output keeping the new sizes; and the no-pre-converter case, which should be unchanged, for example a 3x4 Int8 array becoming a 3x4 Double array.